The mail data class still fetches localized mail titles and contents through the old static `App.LocalizationManager` accessor. Other code now reaches localized text through the `App.Instance` singleton, so mail text lookups are inconsistent with the rest of the game. Arena rank reward mails and other multi-text titles and contents must keep resolving and formatting exactly as before.

The title and content getters return the raw `title` or `content` unless a multi-text id is set and the mail type is `MailType.ArenaRankReward`. In that case they call `App.LocalizationManager.GetMutiText`, and for `MailType.ArenaRankReward` they swap in "text_690" for the title. For the content they use "text_691" and format it with the first two `ContentMultiTextParams`. The rest of the code is moving to `App.Instance.TextMgr.GetMutiText`, as in `RichIconView` and the formation wrappers. The static accessor is the odd one out here, and it probably goes away with the wider move. I only swap the accessor. I keep the switch logic, the text ids and the formatting as they are, so behaviour stays the same. The `ArenaRankReward` content path still reads `ContentMultiTextParams[0]` and `[1]`, and I leave that as is.

Whether the old accessor can be removed depends on the other callers still needing a look. A test should check that an `ArenaRankReward` mail resolves "text_690" as its title and a formatted "text_691" as its content through `TextMgr`. It should also check that mails without multi-text ids return their stored strings.